The ProDevice enums are referred to under clashing names from one class to the next. The fan device uses shouted forms such as FAN_POWER, FAN_DETAILS_TABLE and TEMP_MOBO. The LED classes call the same first strip First, Single or Channel1, and the same LED temperature setting External or Enabled. Code that should agree is hard to check, and the call sites probably don't all build against one definition. I want every reference to use one consistent, descriptive set of enum member names, with no change to how devices, sensors or saved settings behave.

In the fan device, the control-data switch dispatches on ProDeviceControllerType values spelled FAN_POWER, FAN_SPEED, FAN_TEMP_PRESET and FAN_DETECTION_TYPE. Each value routes rawData to the matching ExtDataWriter call. ProcessExternalTemperatureData reads the fan state only when the token's ExternalTemperatureSetting equals FAN_DETAILS_TABLE. The fan sensor's OriginalName comes from ProDeviceUtils.GetSensorName, called with FANDETAILS_TABLE, TEMP_MOBO, VOLTAGE_RAIL_5V and NONE. The other classes name the same concepts differently: the LED strip index is First/Second, Single and Channel1, the LED temperature check is External or Enabled, and the controller types include Native and Boot.

The need is a single naming scheme that every call site uses. For controller types that means FanPower, FanSpeed, PresetFanSpeedTemp and FanDetectionType, alongside NativeLed and StartFirmwareUpdate. Temperature settings become Fan and Led. Strip, fan and temp indexes become Index0 and Index1. Voltages become Voltage5V and Voltage12V, and sensor types become FanSpeed and LedStrip. I'd rather rename each reference outright than add aliases or [Obsolete] duplicates to the enums. Duplicates would keep both spellings alive, and that inconsistency is exactly what I'm removing.

The risk is in the values, not the spelling. GetEnumValue parses these members out of the device path token, and GetSensorName builds the sensor name used as the key for groupsService.GetGroupSetting and for the LED strip general settings. If a renamed member has a different underlying number than the old one, the behaviour shifts silently. That would happen if FAN_DETAILS_TABLE and Fan, or NONE and Index0, don't match. Matching tokens would stop being recognised, or saved group settings would be looked up under a new name. I need to check each pairing, especially where the new member is a generic name like Index0 replacing a special-purpose one like NONE. The firmware-update check, Boot to StartFirmwareUpdate, also has to keep the same value, because that branch clears processControlDataActions.

Other places probably use these enums too: tests, serialization and any switch with a default branch. I'll search the whole project for the old member names. Tests should pin the exact string GetSensorName returns for the fan and LED strip sensors before and after the rename. They should also check that each ProDeviceControllerType value still reaches the same writer method. Finally, a token carrying the fan or LED temperature setting should still trigger processing in the fan and single-channel classes.